The web-service test seeds and cleans up the catalogue database by gluing a barcode straight into SQL text. The goods cleanup helper does the same with raw delete statements. Test data should go in as bound values, and goods cleanup should use the application's own delete operations. That way the tests stop depending on hand-built SQL strings and exercise the same paths the application does.

Right now `CatalogueSql` takes a finished SQL string, opens a connection to the catalogue database next to the test binaries, and runs it with a fresh `SQLiteCommand`. Both callers build that string by concatenating the generated barcode into quotes: one for the insert into `goodsDetails`, and one for the delete by `barcode`. The barcode comes from a GUID, so the quoting happens to work. Still, the pattern is fragile and is not one I want copied elsewhere. Both callers only ever vary the barcode, so I'll have `CatalogueSql` take the barcode alongside the SQL and bind it as `@barcode` on the command. That is simpler than a general parameter array, and it keeps the SQL text constant in both statements.

`GoodsTests.DeleteGoods`, which the same test uses for cleanup, currently pushes raw delete strings for `kucun` and `Goods` through `updateGoods`. I'll switch it to look up the rows through `getKucunById` and `GoodsList()`, then delete each one by `GID` with `DeleteKucunGoods` and `DeleteGoods`. This also handles several rows or none at all.

A test should still confirm that the seeded catalogue row is found by `GetGoodsByWebService`, and that the finally block leaves no catalogue or stock rows behind.